The goods, stock-batch and warehouse model classes now expose their fields under new Chinese property names. This form logic still reads the old English-style names, so it no longer builds. That blocks every document window that fills a goods row or checks a sale price against cost. The code needs to read the same data through the new names and keep its behaviour unchanged: row cells for price, stock and cost, the chosen stock location and warehouse name, and the below-cost price check must all show and compare exactly what they did before.

Today `Add_新行` fills a grid row from an `o_Goods` plus an optional `o_NowLib`. It writes four goods values into the suffixed columns: original price, latest stock count, latest sale cost and sale unit price. For material rows it picks a stock location. If `oNowLib` is given, its ID is used to look up an `o_Lib` and read the warehouse name. Otherwise it takes the first default warehouse and uses that warehouse's ID. Next it copies the stock count into the sales-stock column and blanks the suffixed material-quantity column. Separately, the price check takes cost from `_oNowLib.LibCostPrice`, or 0 when no location is chosen, and passes it to `check_修改销售价权`.

The need is plain. The model properties are renamed, so `GoodsSalePrice`, `GoodsLibCount`, `GoodsNewSaleCost`, `GoodsNewQuotePrice`, `IdNowLib`, `IdLib` and `LibCostPrice` no longer exist. I map each one to its counterpart. Goods: sale price becomes `零售价`, stock count `库存数量`, cost `进价`, quoted price `参考售价`. Stock: its ID becomes `库存ID` and its cost price `进价`. Warehouse: its ID becomes `仓库ID`. The other forms being updated make the same kind of mapping, for example `n_进价` to `进价`, `n_销售价` to `零售价` and the stock cost to `进价`, so I follow that. The pairing of the "original wholesale price" column with `零售价` is the one I am least sure of, and it is worth checking against the model.

I only swap names. I do not add a mapping layer or keep the old properties as aliases on the models. The models are already moving to the new names everywhere, and an alias would leave two names for one value. This is a rename, not a fix. I keep the control flow as it is, including passing the stock ID into `o_Lib.SearchModel`, and the assumption that `oNowLibs.objs[0]` exists when the list is not null. The warehouse name is still read through `IFTB_UserRight.GetModelPro` with `j_Lib.LibName`, a column key, not a model property, so it stays. The `j_Gsp_*` column names are untouched as well.

The edge cases stay where they were. With no stock location, the ID stays 0 and the name stays empty. With `_oNowLib` null, the cost stays 0, so the below-cost check cannot fail. The stock count is read twice and both reads must use the same new property. Other callers of these properties across the project probably still need a look so the whole solution builds.

A test should fill a row from a known goods and stock object and assert that each suffixed cell holds the expected price, stock, cost and quoted price. It should also assert the location ID and name for both the given-location path and the default-warehouse path. Finally it should confirm that the price check gets the stock's cost, or 0 when no location is set.